In AR battles, using the last Fury charge leaves double damage on for the rest of the battle. Using the last Defend (Sp01) charge does the same and leaves defence on permanently. When charges remain, each effect ends when its cooldown finishes. On the final charge no cooldown starts, so nothing ever switches the effect off. The last charge should last the same time as any other charge, with damage returning to normal and defence turning off afterwards. The button should stay disabled.

In the Fury handler the code sets mBattleHurtRate to 2, decrements mARBuffNum and updates the count text. If no charges are left, it disables mBtnBuff and tints it red. Otherwise it takes an else branch, which probably starts the cooldown. The existing comment says OnBuffEnd, the cooldown's end callback, is what resets the rate to 1. On the last charge no cooldown starts, so OnBuffEnd never runs and the doubled rate stays. The Sp01 handler has the same shape with mBattleDefend and OnSp01End.

In the no-charges branch I will schedule the end callback myself with Invoke, using the same duration the cooldown would use. For Fury that is mAREquipTbData[6].AttackSpeed, and for Sp01 it is mAREquipTbData[3].AttackSpeed. I am inferring that the else branch reads those entries, and I should confirm that against the cooldown code. Starting a real cooldown on an empty button is the other option, but I reject it. The cooldown visuals and re-enable logic would fight the disabled red state. A plain timed call to the existing end handler changes only the effect and leaves the button alone.

I also need to check what else OnBuffEnd and OnSp01End do. If either one makes the button interactable again or restores its colour, the last-charge button would come back to life. The test should pin this down: the button must stay unclickable once the effect ends. I should also check that these callbacks do no harm if the battle is left before the timer fires. The comments will be updated to say the end handler is now called after that time.

For a test, I will equip a single Fury charge and click it. The test then checks that the rate is 2 and the count text reads "0". It waits until the rate returns to 1 and asserts the button is still not clickable.